In the console output helper class, the success, debug and failure output methods each build their text in a local variable called `errorMessage`. This is misleading: someone reading `SuccessOutputMessage` or `DebugOutputMessage` sees "error" where nothing has gone wrong. It is also easy to confuse with the `errorMessage` parameter of `ErrorOutputMessage` in the same class. The local in each of these three methods should get a name that matches the kind of message it holds. The printed text, colours and behaviour must not change. This is a readability cleanup only.

Each of `SuccessOutputMessage`, `DebugOutputMessage` and `FailureOutputMessage` follows the same pattern. It declares a string local, switches on its enum argument to fill that local with a prefixed, timestamped line, and then sets a console colour: cyan for success, yellow for debug, dark red for failure. It writes the local, appending " | " plus the extra `message` when one is passed, and resets the colour. In all three methods that local is called `errorMessage`. `ErrorOutputMessage` uses `errorMessage` as the name of its enum parameter. So the same identifier means an enum value in one method and a formatted string in three others, and in two of those three it has nothing to do with errors.

The cause is probably one method copied to make the others without renaming the local. Functionally nothing is broken, because each local is scoped to its own method and cannot collide with the parameter in `ErrorOutputMessage`. The harm is to readers. A success line built in a variable called `errorMessage` suggests an error path, and searching the class for `errorMessage` turns up unrelated hits.

My plan is to rename the local in each method to match its kind: `generatedSuccessMessage`, `generatedDebugMessage` and `generatedFailureMessage`. The "generated" prefix matters. A plain `successMessage` or `debugMessage` would clash with the enum parameters those methods already have, `successMessage` and `debugMessage`. I could instead pull the shared write-with-colour tail into a helper, or replace the switches with dictionaries. That would be a bigger structural change than the problem calls for, and it risks altering behaviour such as the debug default. I'll keep the change to a pure rename inside these three methods.

The rename must cover every use in each method. That means the declaration, every case arm, the default arm, and both branches of the ternary in the `Console.WriteLine` call. Missing one would not compile, or would pick up the wrong symbol. `ErrorOutputMessage` itself stays untouched, since there the parameter is genuinely an error. The string literals, including their odd wording such as "Founded Source." and "SuccessFully Completed Operation.", stay exactly as they are. The odd indentation on the `GettingCorporateEmailList` arm is harmless and I'll leave it. The debug default assigns null, which then prints an empty line. I'm not changing that here, only renaming the variable it goes into.

These locals are private to their methods, so no callers elsewhere should need edits. The enum names, method signatures and `internal` visibility all stay the same. I'd still do a quick build to confirm nothing else in the class refers to these locals.

A test for this should pin down that output is unchanged. Redirect `Console.Out` and call each of the three methods with a known enum value, both with and without the extra `message` argument. Then assert that the line starts with the expected "[Success]", "[Debug]" or "[Failure]" prefix and ends with the expected text, or with that text followed by " | " and the supplied message. The timestamp varies, so the assertion should match around it rather than compare the whole line exactly. Covering one default branch per method would also catch a mis-renamed default arm.